A tag whose project data type is DInt (signed 32-bit integer) should show up with the signed OPC UA type Int32 when the OPC UA user interface exposes it. This mapping needs to be pinned down by a test so that it cannot silently change.

This test file drives a hosted project through HostFixture. Its existing tests work through jobs, such as renaming Speed_1 through the input dialog. No job touches a tag's data type mapping, so the only route to it is the data service's own tag proxy. That class is TagServiceProxy in the Siemens.Welrator.OpcUa.UserInterface assembly. I load it by reflection and construct it with host.WorkingContext.DlcManager. Then I call CreateProxy on the Motor_On object and invoke OpcUaDataType on the result. This avoids a compile-time reference to that assembly. I assume the constructor and method signatures match, which still needs a check.

To get a DInt tag I reuse the shared Project text and replace value='Bool' with value='DInt'. The assertion compares the returned object against the string "Int32". Comparing with "UInt32" or some other type would fail, which is the signed versus unsigned distinction I want to pin. If OpcUaDataType returns something other than a string, the equality fails. I should confirm its return type.